The tap handler names the pooled tap effect it spawns `test`, which reads like leftover debugging and hides what the object is. Give it a descriptive name so the code reads clearly, in line with the similar tap and floating-text code. Behaviour must not change.

Right now the tap handler takes the touch position, sets z to -30, converts it to world space and adds up to 0.1 of random jitter. It then gets a pooled object from the pool for the CFXM3_Hit_Light_A_Air prefab, casts it to TapEffect and stores it in a local called `test`. It moves that object to the touch point and calls OnStart. The name `test` suggests throwaway code, but this is the real effect being shown, so I rename it `effect`. The same cleanup goes into the TapEffect2 handler, which also gets `leader` in MoveToLeader, and into FloatingText, with `bounce`, `fontObject` and `floatingText`.

I only rename the local. The pool lookup, the `as TapEffect` cast, the position and the OnStart call all stay exactly as they are. The cast can still give null if the prefab's PooledObject is not a TapEffect. Adding a null guard would change behaviour, so it is not part of a rename and I leave it out. No test should be needed beyond checking that the code compiles and a tap still spawns the effect at the jittered point.